The test files' header and per-test comments open with internal tracker labels such as "J12:" and "Issue 31:". They mean nothing to someone reading the code. The comments should describe only what each test covers, so they read cleanly without the labels.

In LevelLoadingTests, the class comment starts with "J12:". The comment above AfterADeathTheRetryPanelsButtonsRespawnWithOneHudOrQuit starts with "Issue 31:". The other test classes follow the same pattern: HudTests uses J25 and Issue 31, VitalsTests J23, MissionTests J46, and WorldPersistenceTests "J13 and J14" and "Issue 12, run 6". These are references to journeys or tickets from outside the code. To a reader they are noise, and they go stale as soon as the tracker changes.

I am dropping only the prefix and capitalising the word that follows it, so each comment still begins as a sentence. The description text stays the same. Where a wrapped comment has a shorter first line now, I am leaving the second line as it is rather than rewrapping it. This is comment-only, so test behaviour does not change and no new test is needed. I should still search the rest of the test files for any remaining "J<number>:" or "Issue" prefixes so that the cleanup is consistent.